The dock header's search gets out of step depending on how it is opened. Ctrl+F or "/" from the shell shows the search field, but the search button does not light up. The header's own open/closed state is not updated either, so the next button click or Escape can do the wrong thing. Pressing Enter in the field does not run a search. The header refresh button should refresh the whole catalogue, not just reload the current page. Cards in the header's row should use the wide poster corner radius like the other rows.

Today the header keeps a local `searching` flag that only the header's own button path maintains. The delegate the shell uses, `_dockSearch`, is assigned a lambda that flips the nav and search layers directly. It sets their opacity and scale transforms and toggles `searchLayer.IsHitTestVisible`, but it never touches `searching` or the search button's "active" class. When search is opened by Ctrl+F or "/", the visuals say open while the flag still says closed. A following click on the button then probably tries to open again instead of closing. If `CloseDockSearch` guards on the flag, Escape and the empty-field LostFocus close do nothing either.

The fix is to have one path for opening and closing. I keep the pure layer switch as its own delegate, `showSearch`. I write `OpenDockSearch` and `CloseDockSearch(bool clear)` so that each sets `searching`, calls `showSearch`, sets the button's "active" class and handles focus: `Focus` plus `SelectAll` on open, and optional clearing on close. Then `_dockSearch` just forwards to them. Escape (clear) and focus loss on an empty field (no clear) already call `CloseDockSearch`, so every route ends in the same state. I could patch the old lambda to also set the flag and class, but that would duplicate the logic the button uses, and the copies would drift again.

These helpers need the search button, the layers, the indicator and the flags. I write them as local functions inside the header builder. `HeaderIconButton` (the 38-pixel round dock tool with radius 19), `PlaceDockIndicator`, `StyleDockLabels` and the toggle go there too, since all but `HeaderIconButton` close over header-local state. `searchButton` and `showSearch` are declared up front with `null!` and assigned later, so the helpers can reference them before they exist. I also move `placed` up next to `searching` so all the header's shared state sits together. `PlaceDockIndicator` only lets the capsule glide once `placed` is true. The very first placement, or any call with `animate` false, temporarily drops the transitions so the capsule snaps into position before being restored.

While here, the search field should actually search. A KeyDown handler on `_headerSearch` for Enter marks the key handled and runs `SearchAsync` with the current text, using an empty string for null. The refresh button should call `RefreshCatalogAsync` rather than `ReloadCurrentAsync`; that method needs a look to confirm it exists with the expected signature. The header's card row passes `CardStyle.WideRadius` to `Ui.Poster`, matching the other rows that switch to it. I also add a small `Go(route)` helper that runs `NavigateAsync`, for callers that navigate by route name.

There are edge cases. `CloseDockSearch` returns early when not searching, so repeated Escape or LostFocus events are harmless. `OpenDockSearch` while already open just refocuses and selects the text, which suits Ctrl+F pressed twice. The sidebar layout also assigns `_dockSearch`, to its own handler, so whichever layout is built last wins. That is intended: the sidebar's comment says it must be set before the sidebar is shown.

A test should open search through `_dockSearch(true)` and check that the button has "active", the search layer is hit-test visible and the field has focus. It should then press Escape and check that the field is empty, the layer is hidden and the button is inactive. Opening via the shell and then clicking the button should close search. Enter should trigger a search with the typed text. Losing focus with whitespace-only text should close without clearing, and non-empty text should stay open.